On the charging screen (划价收费), the button beside 姓名 opens the patient list, but choosing a patient there does nothing. The list can only add or delete patients. Double-clicking a row or pressing Enter on it should put that patient's 姓名 into the ticket's name box and close the list, so cashiers don't have to retype names.

Right now Formxingmingset shows the 患者信息 rows and lets the user add through Formxingmingsettj, delete, or close with Button3. Nothing sends a choice back to Formhuajiasf, so the list is a dead end for filling in a ticket. I'm handling both CellDoubleClick and KeyDown on DataGridView1 and sending both to one small routine. That routine writes the current row's first cell into Formhuajiasf.TextBox1, closes the list, and moves focus back to the name box. For double-click I skip header clicks by requiring RowIndex >= 0. For Enter I require a CurrentRow, because the grid can be empty. The first column probably holds 姓名, but I should confirm that against the query that fills the grid. I also need to update the class summary so it describes this new use.

The test inserts two patients, opens the list with Button5, and puts the current cell on the second row. It then presses Enter and checks two things: TextBox1 reads 赵六, and the list is no longer visible. Picking the second row rather than the first shows that the grid's current row is used, not simply the top row.